Between tests, the test base resets every static field to zero or null and then tries to rerun each type's static initializer. The rerun does not happen once a type is already initialized, so fields such as inven.invList stay null. Each test should start with initial values.

Today the reset loop in GameTest clears every static field to its default value. For each non-generic-definition type that has a TypeInitializer, it then calls TypeInitializer.Invoke(null, null). The runtime runs a static constructor only once per type, so that call probably does not execute the initializer body again after the first time. A static like inven.invList = new List<invBase>() is left null. The new touch tests add items through inven's AddItem, read Items such as "Doll0" and check flags like ButMan.dollTake. All of that needs fresh initial values in every test.

I'll emit a small DynamicMethod tied to the type's module, with visibility checks skipped. It calls the type initializer as an ordinary method and returns, and I invoke it through an Action delegate. This runs the initializer's code directly every time. Generic type definitions stay skipped as before. A test should pin that the second test to touch a type still sees initialized statics, for example that inven.invList is an empty list and the first pickup is numbered 0.